The app's route table no longer builds against the current screens. The splash, home and profile-setup screens have changed the names of their constructor options, profile setup no longer has a no-argument constructor, and the table mode that quick play defaults to is now called something else. Every named route, including the dev preview names, should again open the same screen in the same state as before: still splash art versus the bootstrapping splash, home with or without the daily popup, preview and claim variants, and first-time versus editing profile setup.

The route table builds each screen directly. Splash passes runBootstrap: true, and "splash_still" passes runBootstrap: false for the still art. Home passes daily: true. The "soon", "home_claim", "home_daily" and "home_daily7" routes add soon, claim or dailyHot. Profile setup is built with no arguments, or with editing: true for the "profile_setup_edit_a5" route. QuickPlay defaults its mode to TableMode.Basic. None of these names matches the screens and the enum as they stand now, so the file stops compiling and every route is lost with it, not only the affected ones.

The screens are the source of truth, so I am not adding wrapper overloads there to keep the old names alive. I am moving the call sites to the new names. SplashScreen now takes autoLeave. That still says whether the splash runs on and leaves by itself, so "splash" passes true and "splash_still" passes false, as before. HomeScreen takes dailyPopup where daily used to go. The old soon, claim and dailyHot map to previewSoon, autoClaim and forceDaily. I keep the pairing of each old flag with its new name exactly as it was, so "home_daily" and "home_daily7" still force the daily reward after setting or clearing DailyRewardStore.DevFixture, and "home_plain" still passes nothing.

ProfileSetupScreen now requires a bool, and the editing flag is now called edit. ProfileSetup(false) therefore builds ProfileSetupScreen(false). The "profile_setup_library" route passes false to the constructor before its object initializer sets OpenLibraryOnEnter. The "profile_setup_edit_a5" route uses edit: true. The edit branch of ProfileSetup still builds EditProfileScreen(false), and the cast to KkScreen still gives the conditional a common type, so that branch does not change.

For QuickPlay, the enum member that used to be Basic is now Solo, so the default parameter becomes TableMode.Solo. Probably this is only a rename of the one-player-versus-bots mode. Still, I need to check that Solo means what Basic meant and is not a new mode with different rules, because "quickplay" and any caller that leans on the default would quietly change behaviour. The level clamp and the null-profile handling inside QuickPlay are not touched.

Other places in the project probably construct these screens or name TableMode.Basic too, and they will fail the same way. Those call sites still need a look, and the shared dev route list should be checked for any name that goes straight to one of these constructors. The separate notification routes in NotificationsRoutes.Named build their own inbox screens and are not involved here.

A test should go through every named route string and check that each one returns a non-null screen of the expected type. For the flag-carrying routes it should check the state: "splash" leaves on its own and "splash_still" does not, "home_claim" claims automatically, "home_daily" opens the daily popup even when it is not due, and "profile_setup_edit_a5" is in edit mode while "profile_setup" is not. It should also pin QuickPlay(4, 1, 5) to the Solo mode with four seats and five rounds.